Two problems in the per-branch server cores. First, MainForm only wires the start-result callbacks onto the cores of branches enabled at program start. A branch started later from the tree has no handler, so if its database is down, nobody is told and the branch stays marked enabled. Such a failure should reach the main window exactly once, and the branch should end up stopped, with that state saved. Second, the REST services started from the server-settings tab should read the hosting branch's database, product, merchant and branch details.

Today `UIMainNoticeCallBack` and `UIMainRestStartEndCallBack` are plain public fields on each `ServerCoreBI`. There is one core per branch channel, cached by `ObjectFactoryHelper`, so a handler only exists on the cores somebody assigned it to. When `Start` finds no branch config, or finds the database unreachable, it invokes the field directly. On a core that was never wired, that does nothing. Even when a handler is present, the code only reports the failure. It never marks the branch as not enabled.

There is only one main window, so I want the two callbacks to be shared by all cores. I'll back the properties with static fields, so that whatever any core wires is used by every core. That brings a new problem. MainForm does `+=` once per enabled branch, so the same handler would pile up in one shared delegate and fire several times per failure. The setter will therefore rebuild the delegate from `GetInvocationList().Distinct()`. Delegate equality compares target and method, so identical handlers collapse into one. A null value has to clear the callback, because tests reset the callback to null. I considered having MainForm wire each core as the tree creates it. That spreads the fix across UI code and still misses any core created some other way.

For the failure itself, I'll add a `NoticeStartFailed` helper. When a `CustConfigBrsModel` is at hand, it sets `CustSet.IsEnable` to "0", calls `CustConfigHelper.UpdateCustSetFile()`, and then notifies. The missing-config path has no branch model, so it only notifies. Timing matters here. The main window's start handling probably runs inside a `LoadingForm` operation and enables the branch and updates its menu after `Start` returns. If I wrote "0" immediately, that later write would probably overwrite it. So I'll route the work through a `LoadingForm.AfterClose` hook. When called inside a loading operation, it queues the action until the operation finishes. Outside one, it runs the action at once. That way the branch's final state is stopped.

The REST problem is separate. `RunRestService` stops and restarts the web hosts, but it never sets the process-wide `SystemCacheHelper.Current.ConnectionString` or `SystemSetConfigHelper.Current.SystemSetModel`. The services therefore read whatever those hold at the time, which may be nothing or another branch's values. Before restarting, I'll reload the branch config and throw "没有找到门店配置" if it is missing. I'll use `_runningConStr`, falling back to the configured `SqlConStr` when `Start` hasn't recorded one yet. I'll also build a `SystemSetConfigModel` from the customer and branch config. Product code and ext come from the customer. Client code is the customer id, and the dealers number is `OrganNo`. Shop code, name, type, mobile, address and description come from the branch, and the shop key is the branch's `SerialNo`.

Two things need care. These globals are process-wide, so whichever core hosts the REST services last decides what the services read. That matches "the hosting branch" but deserves a note. Also, the `Distinct` generic needs a `Delegate` constraint and System.Linq.

For tests, one test should write a customer config with one branch and run `RunRestService` on its core. It should assert that the start callback reports success, that the connection string equals the branch's, and that the model fields carry the expected product, client, dealer, shop and serial values. Afterwards it should restore the globals. A second test should wire a handler with `+=` on two enabled cores, then start a third branch whose database is down. It should assert that the handler fires exactly once, that the core is not running, and that the saved `IsEnable` is "0".